Loading a replay fails when a recorded player has an empty deck list. The parser assumes every first-seen user has at least one deck entry. Such a player should still load and be registered with their nickname, just without a hero or leader card. This applies to both the older and newer replay layouts.

When a user is first seen, ReplayDataParser_V1 builds a PlayerData and calls SetHeroID with deckinfo[0]. A comment there admits the index is not checked. Further on, when it fills in a PktMatchUserSimpleInfo, it reads deckinfo[0] again for leaderCardId. An empty deck list throws at the first read, so the player is never registered. ReplayDataParser_V11 makes the same two reads and needs the same fix. I want to guard each read on deckinfo.Count > 0 and leave the field unset otherwise. I don't want to skip the player, because the rest of their info, such as usn, team, slot, level and nickname, is still valid.

The test should record two players where the second has no deck entries, once in the V1 layout and once in the V11 layout. It should check that the replay loads and that both nicknames appear in PlayerDatas.